Searching visits by patient name does not rank the results by how well they match. Exact names, names typed without Vietnamese accents, prefixes and partial matches all come back undistinguished. Staff want the closest matches first, with an exact accented match ranked highest.

The visit search builds `lisVisit` but does nothing to order hits by how closely `PatientName` matches the query. I want a relevance score per visit that callers can sort on. The score compares both sides upper-cased, and compares the exact name both with and without diacritics. The points add up: 20 for an exact accented match, 10 for an exact unaccented match, 5 for an unaccented prefix, and 3 for an accented substring. A perfect match therefore outranks a match that only agrees once accents are stripped. The caller passes the search already trimmed and upper-cased, along with its unaccented form, so that work is done once and not once per visit. A null `PatientName` becomes "".

I rely on `ConvertStringTextToUnsign`. It now uses a lookup table, so it also handles upper-case letters such as Đ without needing `Normalize`. One edge case matters: an empty search makes the prefix and substring checks true for every visit, so callers should probably skip scoring when the search is blank. The sorting call site still needs wiring. Tests should check the scores directly. An exact accented name scores 38. Searching "NGUYEN" against "Nguyễn" scores 15. A plain substring match scores 3.